The SYZ9000 system page carries a block of private type definitions (a control-type enum and two structs with static Empty instances) that appear to be leftovers nothing relies on. They clutter the partial class and make it harder to see what the page really uses. I want them gone without changing the page's behaviour.

The StructConception region in SYZ9000 declares enum_ControlType, struct_Condition_Item (with a StructLayout attribute, a DataSet field and an Empty instance built through the qualified SYZ9000.struct_Condition_Item name) and struct_CROSSTAB_Col_Info (also with an Empty instance). They look like scaffolding for a condition or crosstab builder this page no longer has. Related pages are getting the same treatment: a local IsSaveType enum is dropped while IsSaveData still returns that type, so it probably now resolves from a shared definition, and unused using directives are being trimmed. Before deleting I need to search the whole SYZ9000 partial class, including its designer part, for any reference to these three types or their Empty fields. If none exist, deleting the whole region is simpler than leaving commented-out code. Once it is gone, the System.Runtime.InteropServices import may only have served StructLayout, so that needs a look. The real check is a clean build, then opening the page and switching rows in _flexH to confirm nothing changed.